Two mobile UI test classes each carry their own copy of the same "seeded admin logged in to the seeded company" setup, so they can drift apart. Make that setup live once in the shared test fixture, keeping the admin's running session rather than logging out and back in.

Today this test class and the workspace "Mine" job tests each have a private StartWithCompany. It starts the app. If the tabs are missing, or the Mine tab does not show 管理员, it starts over logged in, waits for "tabs:" and opens Mine. It then opens MineCompany, logs in to the company as admin if it sees "[Login]", and goes back. The fixture already has a StartWithCompany that logs out and in again. The other copy's comment explains why that is avoided here: logging out and straight back in races the app's own log-off. So the fixture's existing helper won't serve, and I'm adding a keep-login variant next to it and making both private helpers one-line calls to it.

The shared version leaves out the WaitFor("tabs:") after StartLoggedIn. The old comment said the first login of a run can outlast the screen's settling. Before I rely on that, I need to check that StartLoggedIn waits for the tabs itself. Otherwise the first test of a run could tap Mine too early. The cases to cover are a fresh app, another user's session, the admin already in, and a company login that is already present. The existing sign and job tests should still pass whatever order they run in.